Test setup builds SQLite fixture databases through MakeDb, but every caller must first create the target folder by hand. The bank test now needs to press a race button that opens the race in the main window. Any database built into a folder nobody prepared would fail. Building a fixture database should work whatever the folder state.

Right now Start creates the tipsterGOLD folder under DataFolder and the stubs/Site/pages/racedata.example/nar folder with its own Directory.CreateDirectory calls before it calls MakeDb. MakeDb itself only deletes an existing file and then opens a SqliteConnection on the path. So the folder step lives at each call site, and any new call that forgets it would fail when the folder is missing. The extended bank test clicks buttBankRace(1) with frm00Main shown and expects R_code "大井26121001" and R_tousuu 5. That probably depends on these fixture databases, and maybe on more of them later, though I still need to check which ones it reads.

I'll move the folder creation into MakeDb, using Path.GetDirectoryName(file), before the delete-and-create. Then I'll drop the separate calls in Start. Directory.CreateDirectory does nothing when the folder already exists, so repeated runs are fine. A bare file name with no folder part would give an empty directory name, but every current caller passes a full path, so it doesn't come up. The bank test is the check that pins this down: the race button must resolve the expected race code and runner count against freshly built data.